The scoring and averaging routines in the Peldador.PolyApplet63 code are cluttered with casts that do nothing: character literals wrapped in (char) when they are already chars, and chars cast to (int) where C# widens them implicitly. They make the arithmetic on the '0'/'1' possibility vectors and the digit arrays harder to read. The noise also hides the few casts that matter, the ones that narrow an int result back into a char. I want these redundant casts gone so the code reads cleanly and analyzer warnings drop, with behaviour exactly unchanged.

The code treats char arrays as small digit vectors. The possibility array, Pos, LkPos, A and B hold characters such as '0', '1' and up to '9'. The code resets them with assignments like possibility[l] = (char)'0', marks chosen indices with (char)'1', and sums them with expressions like sumA + (int)A[i] or Hits += (int)possibility[sumi] - '0'. In every one of these places the cast adds nothing. A character literal is already of type char, so (char)'0' is just '0'. A char used in arithmetic with an int is widened to int implicitly, so (int)A[i] produces the same value A[i] would.

The need is readability and quieter tooling, not a behaviour fix. Redundant casts are a common analyzer diagnostic, and they hide the casts that do work. In the averaging block, B[i] = (char)(B[i] + averageError) has to keep its cast, because B[i] + averageError is an int and assigning it to a char element needs an explicit narrowing. If I strip the harmless casts and keep those, every remaining (char) marks a real narrowing, and that is what a reader should be able to see.

I considered a broader cleanup, such as turning the possibility arrays into bool or byte, or pulling the repeated "reset range to '0', set index to '1'" loops into a helper. The code invites it: the same reset-and-mark pattern repeats across many methods, and the double assignment Pos[i] = LkPos[i] = '0' recurs. But that would change types other methods depend on, including matchtwovector and VectorPrint, and it would turn a no-op cleanup into a refactor that needs real verification. I'm keeping this purely syntactic so equivalence is obvious.

Edge cases are the places where removing a cast could change meaning. In Hits += possibility[sumi] - '0', both operands are chars promoted to int, so the subtraction is int arithmetic exactly as before. In sumA = sumA + A[i], sumA stays an int accumulator, assuming its declared type is int or wider, which I should confirm where it is declared. Chained assignments like possibility[i1] = possibility[i2] = possibility[i3] = '1' have type char all the way through. Comparisons such as possibility[i] >= '1' and B[i] > '9' are untouched. The clamp B[i] = '9' assigns a char literal to a char, so nothing narrows there. I must not drop the cast on (char)(A[i] + averageError), which would not compile, and the compiler will catch that if I slip.

The same pattern probably appears in other source files of this project, and those should get the same treatment so the codebase is consistent. Any analyzer configuration that currently suppresses redundant-cast warnings should probably be checked too. Nothing public changes: no method signatures move, and all the array types stay char.

For tests, the key property is unchanged output. A test should run a scoring routine, such as the ones that fill results and pick MaxIndex, on a fixed input and compare the returned sum and final possibility vector against values captured before the cleanup. A small test of the averaging routine should check that sums, the clamping to '9' and the adjusted arrays match. Since the compiled logic should be identical, these tests mainly guard against an accidental edit slipping in with the cleanup.